The newsletter sign-up now waits on the device's on-screen keyboard for the address. The command-line host cannot drive that keyboard, so a scripted session cannot enter an address and finish the sign-up. The host should be able to type given text into the open keyboard and close it.

Today the host reads one command per line from standard input. It splits each line on spaces, parses the second and third words as invariant-culture floats, and then switches on the first word for down, move, up, tap, wait and screen. SubscribeEmailStart is changing to open a TouchScreenKeyboard and wait for it to be done before it passes the text to the earn panel. A scripted run therefore stalls until something types into that keyboard. The tests already call Engine.TypeOnKeyboard for this, so the host should reach the same entry point rather than use its own mechanism.

The new command has to be handled before the float parsing, because an address such as player@example.com would make float.Parse throw. Splitting on spaces would also break text that contains spaces, so I will take the rest of the trimmed line after "type", trimmed again. A bare "type" then yields an empty string, which the newsletter test expects to pay nothing. The header comment needs a line for the command. A host-level test should check that a typed address pays once.